Most request classes, SocialText among them, each carry their own copy of the same response handling. Code 0 on a 200 succeeds. Any other code, a 412, or an unknown status fails. I want that shared behaviour defined once, so that fixing or changing it no longer means editing every request, and so that only the cases that really differ stay in each class.

SocialText derives from NetworkRequest and overrides ResponseStatus200, ResponseStatus412, ResponseStatusFailed and ResponseStatusNoInternet. On a 200 it calls OnCallSucceed with _responseData when _responseCode is 0. Every other path calls OnCallFailed(_restType, false) after a null check. RestBackup, GetCountdown, GetActivePot, ResetPassword and GetWinners repeat this almost word for word. LoginEmail and RegisterEmail differ in one way: a non-zero code on a 200, or a 412, calls LoginEmailFailed. I plan an abstract BasicRequest between NetworkRequest and these requests. It will hold the 200, 412 and failed handlers and an empty Initialize. It will also have a virtual ResponseRefused for the refused cases, which the login requests can override. A plain helper for each request would still leave every override duplicated, which is why I prefer a base class.

SocialText keeps its Initialize, which adds userId when one is set. It also keeps ResponseStatusNoInternet, because the base does not define that handler, but that override now just calls CallFailed. I still need to check what NetworkRequest does on its own for no-internet, and what it handles on a 412 before the request sees it. Tests should pin the following: code 0 gives OnCallSucceed with the data, a non-zero code and a 412 give OnCallFailed with false, no-internet still fails, and none of this throws when no handler is attached.